Some rules are written out in more than one place. The app root decides the not-found fallback twice: once as a component type, once as a page value. Picking a type's widest constructor is copied across the mapping, operation and serializer helpers. Each rule should live in one place so the copies cannot drift apart.

Today `BuildPage` looks up `PageHelper.GetPageComponentType(app.PageType)` twice. The first call falls back to `typeof(NotFoundPage)` to get the component type, which is then checked for a `Model` parameter. The second falls back to `PageType.NotFound` to get the page used as the render key. Both describe the same fallback, but nothing ties them together. If one is edited and the other is not, the key could say NotFound while the model check looks at a different component. I want to resolve `page` once, then get the component type from that resolved page, so the fallback is stated only once.

This only works if `GetPageComponentType(PageType.NotFound)` returns `NotFoundPage` and not null. Otherwise `GetProperty` throws. I need to check that `PageHelper` maps NotFound, and add the mapping if it is missing. A test should show that an unmapped page type renders under the NotFound key and that `hasModel` reflects `NotFoundPage`. Separately, the widest-constructor choice should go through the existing `GraphQLSerializer.GetConstructor`, made public, from `Mapping` and `OperationHelper`.